DMS login fails when the configured DMS username or password contains characters such as &, % or +. The request sends these values raw, so the server reads a wrong password. Users with such passwords should be able to log in normally.

Right now the login request body is built by joining action=loginASC, username=, password= and factoryid= with &, and strUserName and strPassword go in as they are. A password like GM+20&%26 breaks that. The & cuts the field short. The + probably decodes as a space. The %26 would decode to a literal &. So the server probably sees a truncated or changed password and login fails. The fix is to percent-encode each value with HttpUtility.UrlEncode before it goes into the string. I use the GBK encoding because the Chinese-facing system probably expects multibyte characters in that code page, not UTF-8. I encode only username and password. factoryid comes from our own configuration, and I'm leaving it as is for now.

The same credentials are also written into Analysis\login.ini in another class. That file is probably consumed as form data as well, so it needs the same encoding, or the two paths would disagree. A test should set the DMS password to GM+20&%26 and check that LoginSuccess returns an empty string.